Our DataGrid helper extensions misbehave around the "new item" placeholder row and when no column is current. Checking whether the grid is editing can fail when there is a current item but no current column. Forcing a row commit and then turning off user row-adding does not work reliably. Move up/down availability wrongly counts the placeholder row. Each of these should behave correctly.

The editing check calls dataGrid.GetCell(currentItem) once CurrentItem is non-null. GetCell probably depends on CurrentColumn, so when a row is current but no column is, the check can throw or give a wrong answer. I'll also require CurrentColumn to be non-null before asking the cell. In the commit helper, CanUserAddRows is set back to false right after BeginEdit and CommitRowEdit. Changing that property synchronously while the commit is still settling probably interferes with it. I'll post the reset through Dispatcher.BeginInvoke so it runs after the current work ends, not reorder the calls.

For the move up/down check, rows includes the placeholder row when adding is allowed. That makes rowsCount one too large, and "last row" points at the placeholder rather than the last real item. If the last entry fails IsValidItem, I'll reduce the count by one. If any selected item is the placeholder, moving is disallowed. Tests should cover: a grid with a placeholder, moving down with the last real row selected (should be false), selecting the placeholder, and the editing check with no current column.